The update statement for districts is built by appending to the public `query` field, so whatever text it already holds ends up at the front of the SET list and the SQL comes out broken. Separately, two methods call `ds.Dispose()` even when `ds` may be null, and that throws. Updates should produce only the requested columns, and the cleanup should not fail.

The method that builds the SET clause loops over `data` and appends fragments such as "District_ID = @District_ID," to the public `query` field. It never resets that field first. A second call on the same object, or any earlier use of `query`, leaves stale text in front of the new column list. The simplest fix is to set `query` to an empty string just before the loop and update the comment to say so. A local string would be cleaner, but other members probably read `query` after this method returns, so I am keeping the field. A test should call the builder twice with different names and check that the second result contains only the second set.

Two other methods end with `ds.Dispose()`. If the dataset was never assigned, for example because a fill step failed earlier, that call throws a null reference error. Guarding both calls with a null check is enough there.